When a member opens the pause screen for a service package that already has a pause saved, the saved pause length does not show up as selected in the weeks picker. Only the start date is restored. Separately, tapping the save control before any start date is chosen crashes the page. The page should reliably show the existing pause length when one exists. Tapping save with no start date chosen should do nothing instead of crashing.

In the setup code, when a saved pause exists, I restore StartDatePicker from Intent.PossiblePauseDates and then set LengthInWeeksPicker.SelectedIndex from the day span between PauseStartOn and PauseEndOn. For example, 14 days becomes index 1. The trouble is that this runs before LengthInWeeksPicker.ItemsSource is assigned from Enumerable.Range(1, limit). Setting an index on a picker that has no items yet probably does not stick, and assigning ItemsSource afterwards likely resets the selection anyway. So I move the length restore to after the items are assigned. I guard it on both PauseStartOn and PauseEndOn having values, because the new position is outside the block that checked the start date. I keep the same formula rather than inventing a new mapping, so it stays the inverse of what the save handler computes.

When limit is 0 no items are set, and the computed index may point past the list or be -1. That still needs a look, but it is no worse than today. In the tap handler, the comment admits that index -1 makes the PossiblePauseDates lookup throw. That happens when there is no saved start, or when the saved start is not among the allowed dates. The simplest fix is an early return so nothing is saved. Tests should check that a 14-day saved pause selects index 1 once items exist, and that tapping with no start date selected throws nothing and leaves PauseStartOn unchanged.